The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified in their `TypeInfos` overrides. Once another `Main` becomes reachable by that simple name, these references stop resolving to the framework's `Main`, which can break the build. Every `TypeInfos` lookup needs to reach the framework's `Main` without ambiguity.

Each implementation class, such as impl_0dd1_bnet__WebSocket__pImpl__WebSocketJob__WriteJobSequence, overrides `TypeInfos` as a call to `Main.GameInfo.GetTypeInstanceInfos` with a fixed id (3537 here). The simple name `Main` is resolved from inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. If anything named `Main` is reachable from there, for example a type in an enclosing namespace or a using directive, it can hide or compete with `NetScriptFramework.Main`. I haven't confirmed which symbol causes the clash; that still needs a look.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` at each call site. An alias or an extra using directive is the other option, but it depends on file-level context, and the fully qualified name holds no matter what other names are in scope. The ids stay as they are, including the hex one, 0x0f5a. The same edit has to go into every implementation class that uses this pattern, so I'll search for any unqualified `Main.` that is left. The main check is a clean compile. A lookup of `TypeInfos` on one instance should also give the same list as before.